When I create a new branch, switch to a local one, or check out a remote branch from the Branches pane, the pane keeps showing the old branch as current. The branch lists are stale until something else reloads them. After any of these actions, the pane should show the branch I just moved to as current.

BranchManager loads its local and remote branch lists in OnParametersSet, and its doc comment says a parent re-render also reloads them. It relies on BranchesPanel re-rendering after OnBranchChanged and passing its parameters back down. In practice the lists stay stale after a switch, checkout or create. Probably Blazor skips OnParametersSet when RepoPath is an unchanged string and nothing else differs, so the parent's Refresh, which only re-reads _repoPath, does nothing for the child.

Rather than force a parent re-render or add an artificial parameter, I'll have BranchManager call LoadBranches itself in the success path of SwitchBranch, CheckoutRemoteBranch and the create flow, before invoking OnBranchChanged. On failure the catch path leaves the lists alone. Both doc comments need rewording so they no longer promise a reload on re-render. A bUnit test should commit a repo, create "feature" through the form, and assert the current row reads "feature". It should then click the original branch and assert that it is current again.